Treatment records carry their identifiers (own IEN, problem, provider, patient, visit) as strings. The other models are moving to numeric IENs, so code that matches treatments to problems, visits or providers has to parse or compare text. Treatments should hold numeric IENs like the rest. They should also offer a description and narrative that problem summaries can show the same way they show other records.

Today TreatmentRecord holds IEN, ProblemIEN, ProviderIEN, PatientIEN and VisitIEN as strings. Other models such as CommentRecord are switching to long or int, for example a long ProblemIEN. A treatment therefore can't be matched to its problem without string-to-number juggling. I'm making IEN, ProblemIEN, ProviderIEN and VisitIEN long to match the wider IENs elsewhere, and PatientIEN an int. The summaries want a Description and a Narrative on each record. A treatment has no separate text for these, so I'm exposing SNOMEDDesc under both names as read-only properties instead of adding new stored fields that could drift from it.

GroupItem inherits from TreatmentRecord, so it picks up the new types too. Whatever fills or reads these records, such as RPC parsing, saving and comparisons with "" or null, probably still treats them as strings and needs converting, likely with ToLongDef/ToIntDef as CommentRecord does. A test should check that numeric IENs round-trip, and that a missing value becomes 0 rather than an empty string.